On the Cmd tab, the status lamps look the same whether they are on or off, because the lamp images are identical blank placeholders. Users cannot tell a lit lamp from an unlit one. The tab tests can only tell them apart by swapping the project's resource manager through reflection, so that each image name keeps handing back the same Bitmap, and then checking object identity. That is fragile and tied to generated resource internals. The lamps should show distinct colours for on and off, and the tests should decide whether a lamp is lit from what it actually shows.

Right now `WithCmdTab` reaches into the private static `resourceMan` field of `Resources`, installs a `OneBitmapPerName` wrapper that caches one object per resource name, and puts the original back in the `Finally` block. `Lit` then checks `pb.Image Is Resources.Light_on`. The only reason for all of this is that every `My.Resources` access builds a new Bitmap and the lamp images cannot be told apart by content. Once the on and off images have different colours, identity is the wrong thing to test. Comparing what the lamp shows is closer to what a user sees and needs no reflection.

So I drop the wrapper class and the swap and restore around `Boards.OpenMainForm`/`CloseMainForm`. `Lit` becomes a pixel comparison: cast `pb.Image` to a Bitmap and compare `GetPixel(8, 8)` with the same pixel of `Resources.Light_on`. I sample one interior pixel rather than compare whole images because a solid-colour lamp only needs one point, and it keeps the check cheap. This rests on a few assumptions that still need a look in the resource files. The images have to be at least 9×9. The on and off images have to differ at (8, 8), which probably means a solid fill, not an icon with a shared centre. Every lamp image also has to be a Bitmap, or the cast fails.

If `pb.Image` is Nothing, `GetPixel` throws instead of returning False. That is acceptable in a test, since a lamp with no image is a failure anyway. `GetPixel` returns ARGB colours without names on both sides, so `=` compares the values correctly. The existing theories that call `Lit` stay as they are. They should still pass: lit lamps should match `Light_on` and unlit lamps should not.